The booking form's shared fields still carry opaque, hash-like names: the selected company's rights, the current route's booking variables, and the route-times table. Anyone reading the fare-change, rights or mail-city logic cannot tell what these hold. They should get descriptive names everywhere they are used, with behaviour left exactly as it is.

In this file, three members are still reached by unclear names. The `currentbook` getter returns `cea57c95a1c5fbce8f0fcdf5dabcff346`, which is the selected service's company rights. The failure path that re-enables fares reads `AllowFareChange` from `c15802a782a8374846b6abddc2834cf94.CurrentAgentRIGHTS`, which is the per-route booking variables. `fct_fetchMailCities` copies `ceca1e8c285e48bf72d0f925ded3d9cc0`, which is the route-times table, and filters it by company, route time and from/to city. The other partial-class files declare and use these as `SelectedCompanyRights`, `selectedRouteVars` and `dtRouteTimes`. If this file keeps the old identifiers, it no longer compiles. So I am renaming the references here to match, and I am not adding aliases or wrapper properties that would leave two names for the same thing.

Nothing about what these members do changes. `currentbook` still returns the same rights object. The fare-detail toggle still reads the same flag. The mail-city lookup still works on a copy, so the shared table's default view is untouched. I still need to search the remaining partial files for leftover references to the old identifiers. The real check is that the whole form builds. A quick test should confirm that fare editing still follows `AllowFareChange` after a failed save, and that mail cities still resolve for a saved ticket.